Tuning values such as the prop respawn fade time, pool sizes and the hint delay are repeated as bare numbers across several scripts. The static and dynamic prop respawn fades each hard-code 0.5 seconds. Changing any of these today means hunting down every copy, and one missed copy leaves the game inconsistent. Each value should be defined once and shared everywhere it is used.

In StaticPropController's RespawnState, respawnTime starts at 0.5f. Update then divides respawnTime by 0.5f again to drive the Lerp for both FrontSprite and BackSprite. DynamicPropController's RespawnState repeats the same 0.5 in its initializer and its Lerp. If someone edits the initializer but not the divisor, the ratio stops starting at 1 and the fade goes wrong. I'll point all of these at one shared Constants.PropRespawnTime. Then the start value and the divisor cannot drift apart, and both controllers fade for the same length of time.

The same approach covers the other repeated numbers. The pool sizes 192, 64, 192 and 128 appear in the pool setup and again in the leak warnings. The hint delay of 10f moves to a shared constant too. The dynamic prop's explode delay of 2f only lives in that class, so it can get a local ExplodeDelay. Behaviour must not change, so each constant keeps its old value. A check worth pinning down is that the fade ratio is exactly 1 before the first respawn frame's Update subtracts deltaTime.